The character grid menu compares the hero's character type against the enum values directly, without the int cast. Other menus and windows are being brought onto one integer-based hero-type scheme. The grid menu should follow the same scheme so it matches them and keeps showing range only for ranged and magic heroes.

In CharacterGridMenu, the check that decides whether to call DisplayRange compares m_data.m_charType straight against eCharType.kMelee and eCharType.kHealer. The sibling menus and windows are to cast the enum to int before comparing, as in (int)eCharType.kMelee. That strongly suggests m_charType holds an int, so the bare enum comparison here is probably a type error, or at least out of step with the rest of the code. I could change m_charType to the enum type instead. But every other caller is being moved to the int-cast form, so matching them keeps the hero data untouched and the call sites consistent.

The logic stays the same: melee and healer heroes get no range circle, and everyone else gets DisplayRange with m_rangeMax times two. The radial and select menus turn the radius off in their else branch, and I still need to check what this grid menu does there. A test should confirm the file builds and that a melee or healer hero shows no range while a ranged or magic hero does.